The Module1 helper code carries small bits of noise that make it harder to read and review. In the routine that works out how many frames a binary input file holds, the expression has an extra layer of parentheses around it. Each of the ten `_Destroy_range` convenience overloads also declares a throwaway local only to pass it on once. I'd like these spots tidied into the plain form, so the file reads more cleanly and fewer style warnings come up. Behaviour must stay exactly the same: same results, same overloads called, no new API.

The frame-count code opens the input file with a `BinaryReader`, takes `BaseStream.Length`, casts it to `int`, and divides by `W * H * Z`. The whole right-hand side is wrapped in an extra pair of parentheses. A cast binds tighter than division, so the inner form already means "cast the length, then divide". The outer parentheses only restate that grouping and add nothing. The `(W * H * Z)` parentheses do matter, because they make the divisor the full product. Those stay.

The `_Destroy_range` overloads for `VectorCompX`, `VectorDouble`, `VectorInt`, `VectorUC`, `VectorUInt` and the five `VectorVector*` kinds all have the same shape. Each declares a local `std._Nonscalar_ptr_iterator_tag tag` set to `default(...)` and passes it straight to the four-argument `_Destroy_range`. The local is never read or changed anywhere else. So the cleanest form passes `default(std._Nonscalar_ptr_iterator_tag)` directly as the argument. I'm keeping the explicit type inside `default(...)` rather than the bare `default` literal. With many `_Destroy_range` overloads around, the typed form pins overload resolution to the same target as the typed local did. A bare `default` could turn ambiguous or pick differently.

Another option would be to drop these three-argument wrappers and have callers pass the tag themselves. That widens the change to every call site and alters the helper surface other code relies on. The goal here is readability with no change in behaviour, so the wrappers keep their signatures. Only their bodies shrink.

I need to confirm the tag is passed by value to the four-argument overloads. At each call it is passed with no `ref` or `out` keyword, so an inline expression is a legal argument. If any of those overloads takes it as `in`, a `default(...)` expression is still allowed, since the compiler makes a temporary. The tag type is probably an empty struct used only to steer which overload is chosen, so building it inline costs nothing extra. In the frame-count code, the `try`/`catch (EndOfStreamException)` around it is left as is. The cast still happens before the division, and the result is the same integer for any stream length, including the cast's handling of very large lengths.

Nothing else in the project should need to change. The signatures of the ten `_Destroy_range` overloads and the frame-count routine stay put, so callers are unaffected. I'll still build the whole solution to confirm each inlined argument resolves to the same four-argument overload as before. I'll also make sure the build raises no new warnings or errors in these methods.

For tests, there is no new behaviour to cover, so the aim is to lock in the old behaviour. One test can build a file whose length is an exact multiple of `W * H * Z` and another that isn't. The count should equal the length divided by the frame size with integer truncation. For `_Destroy_range`, running the existing container teardown paths over a non-empty range and an empty range (where `first` equals `last`) should show the same element destruction as before. Any existing tests touching these helpers should pass unchanged.